Saving the Settings form can store a different document font from the one the user loaded or picked. After the Documents tab has been shown, the saved size can drift from what was chosen. The saved document font, and the font the font picker opens with, should always be the one that was loaded or last chosen. Otherwise every save quietly changes how documents look.

Right now the form keeps the document font only in the label. The load path sets LblFont.Font to TmpFont, or to FontDefault when loading fails. The save path then builds the BBSFont from LblFont.Font, and the font button seeds Dialog.Font from LblFont.Font too. A label's Font is display state, not data. Once the Documents tab is laid out and painted, the form can probably change that label's font through scaling or parent-font handling, so the value read back is no longer what was loaded. I'd rather not fight the label's behaviour. I'll add a private DocumentFont field to the form and treat it as the source of truth.

I set DocumentFont at the SetFont label, so the FontDefault fallback is covered as well. I also set it at the end of the font button handler, next to the label update. Save and the dialog's starting font then both read the field. Cancel behaves as before: the comment says ShowDialog's result isn't checked, so the field should end up holding the starting font. The test should select TabDocuments, refresh LblFont, save, and assert that the stored DocumentFont setting still contains <Size>10</Size>.